The sign-in tests each build their own tenant profile by hand, repeating the tenant URL and client ID. Other tests that need a signed-in tenant, such as ones for per-site contexts, should share one profile instead, so that the tenant's details live in one place.

Today both tests in SignInTests build a TenantProfile by hand. Each sets TenantUrl to the contoso address and ClientId to "toolbox-tests". The first also points UserUrl at a local TokenEndpoint, and the second sets AuthMethod to DeviceCode. The shared StandIn class now holds a static TokenEndpoint and a Profile property that returns a fresh, fully filled profile, including Name, which signs in at that endpoint. So I derive from StandIn.Profile with a `with` expression and change only what each test needs. That lets me drop the Core.Models using. The `with` form needs TenantProfile to be a record or a struct, which I still need to confirm.

The first test checks that it signs in once until the session is cleared or expires. It probably counts requests on its own endpoint, so I keep the local TokenEndpoint and override UserUrl rather than sharing the static one, whose count other tests could disturb. The device-code test overrides AuthMethod only, and it must still throw NotSupportedException. Because Profile returns a new instance on each call, tests can't change each other's copy.